Several methods in the converter timer job code use throwaway local names that make the code hard to follow: ss, sss, n, nu, l, list, fieldId1/fieldId2, and a redundant deleteGuid copy of a loop variable. Maintainers reading the queueing, upload and cleanup paths have to work out what each one holds. Please rename these locals to descriptive names, remove the pointless copies and keep the comments consistent, so the code reads clearly. Behaviour must not change at all: same logging text, same limits, same deletions and same list creation.

The code works, but its local names hide what the values mean. In the result-processing path, the file name is split on '_' into a variable called ss. Its parts are the web id and the item id. In AddItemsToConverterQueue, the counter n limits how many items are sent per call. The string sss holds only the name that gets written to the log, either the file name or "LIST". In the paging loop, the collection is called list and each item is l. In the upload path, fieldId1 and fieldId2 are the Author and Editor field ids. In AddItemToConvertedNotUploaded, the list is just nu. The config reader reuses ss for a single line of text. Each of the three cleanup loops also copies the loop Guid into deleteGuid before calling GetItemByUniqueId, which adds nothing.

My plan is a plain rename. The new names are nameParts, sentCount, sLogName, listItems/listItem, authorFieldId/editorFieldId, notUploadedList and line, and the cleanup loops pass id directly. I considered going further: pulling the three identical delete loops into one helper, or moving the sItemURL ternary into a small method. I'm not doing that. A helper would change where the empty catch blocks sit, and the goal is changes a reviewer can check at a glance. Renaming only locals keeps every public member and every call site the same.

Some spots need care. The name notUploadedList is already used for a list in the earlier cleanup code, but that one is a local in a different method, so the two don't conflict. I need to check that none of the new names shadows a field or another local in the same scope. Candidates are sentCount, listItems, line and sLogName. In AddItemsToConverterQueue, the limit check appears twice, once inside the inner loop and once after it. Both compare sentCount > maxItemsInProgress || tsp.TotalMinutes > 20, and both must be renamed the same way or the outer break would read a different variable. The catch block that logs "error sending item" uses sLogName, which is declared in the enclosing try scope. Inside the Word-conversion branch, the comment that mentions "not counted in n" must now say sentCount, so the comment still names the right variable.

The paging loop in the list branch assigns queryList.ListItemCollectionPosition from the collection. That reference has to move to listItems, otherwise the code won't compile, or worse, it would bind to some other list variable if one were in scope. The Author/Editor write-back after upload uses the same two ids, so both uses get renamed together.

Nothing outside these methods needs to change. The renamed items are all locals, and no file or list names, column names or log strings are touched. The strings "ConvertedPath", "DefinitionItemID", "PATH" and the log prefixes stay as they are.

For testing, behaviour should be identical, so the checks are regression ones. First, processing a result file named webGuid_itemGuid still resolves the definition, and a name without '_' is still logged for that record only. Second, the send limit still stops after more than maxItemsInProgress sends and still excludes Word items from the count. Third, the log lines still show only the file name, or "LIST". Fourth, queued job entries and not-uploaded entries are still deleted afterwards. Fifth, the not-uploaded list is still created hidden with its two fields in the default view, and the Author and Editor values carry over onto an uploaded PDF. A clean compile already catches most rename slips.